The two routines that export a Notes view as tasks and as calendar appointments are very hard to read and review. Their locals carry meaningless names such as num, text, text2, text4, text6, text7, array2 and values2, so it is hard to tell which Notes item feeds the subject, start date, due or end date, location or body. The near-duplicate branches also use suffixed copies of the same names. The export should behave exactly as it does today, with names that say what each value holds, so that later fixes to these paths can be reviewed with confidence.

Today ExportViewAsTasks and ExportViewAsCalendars take a parameter called path that is passed straight to database.GetView, so it is really a view name. Both then work out a bound called num for the loop over the 1-based entry collection. That bound also appears in the "Exporting [x / y" status text. For each row they read a few Notes items into strings named text, text2, text3, text4 (tasks) or text, text2, text3, text6, text7 (calendars). They then build a MapiTask or MapiCalendar, either for the first export format or as one .msg file per entry for the second, and extract attachments into a per-row folder under tempPath.

The problem is only readability. In the task routine, text takes the item decoded from 1622 and goes to Subject, text2 goes to StartDate, and text4 goes to DueDate. In the calendar routine, text3 goes to Location, text6 to EndDate and text7 to Body. The reader has to trace every assignment to learn this. The second branch of each routine repeats the first with mapiTask2, mapiCalendar2, array3, notesItem3, values2, text9 and text10, which hides the fact that the two branches do the same work.

I am going to rename rather than restructure. The code invites folding the two format branches into a shared helper, but that would change control flow and exception boundaries. Each branch has its own empty catch blocks, and a failure outside them ends the whole view, so a merge is a behavioural change that needs its own review. A pure rename keeps every statement, condition and catch in place. The names I use are viewName, exportCount, subjectText, startDateText, dueDateText, locationText, endDateText and bodyText. In the attachment code they are entry, items, documentItems, attachmentNames, rowTempFolder and attachmentPath. The branch copies lose their numeric suffixes and reuse mapiTask, mapiCalendar and notesItem. I leave the computation of the entry count exactly as it is and only rename the variable it writes. I also leave text3 in the task routine alone. It is set from the same item as the start date, and its separate purpose is unclear, so I do not want to give it a name that claims more than I know.

Reusing names needs a scope check. The if and else-if branches are sibling blocks, so declaring mapiTask or mapiCalendar in each is legal. In the task routine, the first notesItem is declared inside the body of the inner for loop over items. That body closes before the format branches start, so a later foreach variable called notesItem does not clash with it. The status-label delegates capture rowCount and the count, so the delegates must use exportCount too, or they will not compile. The doc comments and the inline comments that mention num also need updating so that they match the new names.

Nothing outside these two methods should change. Their signatures stay the same apart from the parameter name. Callers pass the argument by position, though I will still check that no caller uses a named argument.

A test should pin down that behaviour is unchanged. For a sample view, it should check the number of entries exported and the subject, start, due and end dates, location and body on each item. It should check the .msg file names, including the row-number suffix, and the attachments extracted into each row's temp folder. It should also check that the final status text shows the same row and total, and that unparsable dates still leave the date unset without dropping the entry.